The time display script holds whole minutes in a variable called `seconds` and seconds-within-the-minute in one called `secondsTens`. A comment has to warn readers that the names are wrong. The variables should be named for what they hold, with the on-screen text left unchanged.

Right now `Update` floors `Globals.timeran`. It divides by 60 to get what it calls `seconds` and takes the value mod 60 to get `secondsTens`. It also takes `Globals.timeran` times 100, floors that, and takes it mod 100 as `centiseconds`. The text is built as minutes, colon, two-digit seconds, dot, two-digit centiseconds, so 75.42 s reads 1:15.42. The arithmetic is correct. Only the names mislead, and the comment exists just to apologise for them.

I am renaming the pair to `minutes` and `seconds` and cutting the comment to a plain statement of the format. I am leaving the "00" padding and the division and modulo expressions untouched, so the output string stays the same. Other scripts are getting similar name-only cleanups, such as `distanceshown` and the `percentbull*` thresholds, so this fits that pass. If there is a test, it should pin the rendered text for a few values, for example 75.42 giving "TIME\n1:15.42", 0 giving "0:00.00", and times over an hour, where minutes keep growing past 59.